The DorroVan facade calls its bridge for setup, user center, unregister, dashboard, updates, support login and logout, auto-task pause and resume, role tracking and fetching the user, but the bridge interface declares none of these, so the facade does not build. It needs to build, and be constructible in tests, so we can check login through the SDK.

Right now the bridge interface ends with Report and a set of other SDK calls. The facade, in DorroVan.2.cs, calls Init, SetShowSwitchAccount, OpenUserCenter, OpenUnregister, OpenUserDashboard, UpdateGame, InitGarneLin, the LoginSupport family, RequireAutoTaskResume/Pause, TrackRolePage and GetUser on its static IXDBridge, and none of them are declared. I'll declare them on the interface in exactly the shapes the facade uses, so the call sites need no change. Init takes the new XDBridgeConfig, which holds the client keys, server and platform options. Some parameter types are nested in the DorroVan class, so I need a using static for it. OpenUnregister takes the XDGUnityType from GameplaySystem.Common, fully qualified to avoid ambiguity. The support and user callbacks use the FenroVio and RENRELOR exception types.

Every class that implements IXDBridge now has to provide these members, and that still needs a look. The facade also needs a constructor that calls Start, because it is a plain object that nothing else starts. A test should build the facade after XDGSDK.Init, check that the Init status fires, that a silent login with no session reports an error, and that an explicit login succeeds.